The SubgroupInfo member on a group info data contract does not serialize or deserialize reliably. It is a read-only collection exposed straight to the DataContractSerializer. Group info objects with subgroups need to round-trip correctly over the service boundary, keeping the same wire name "SubgroupInfo".

Right now the DataMemberAttribute sits directly on the public SubgroupInfo property. Its type is ReadOnlyCollection<GroupInfo>, backed by SubgroupInfoField. ReadOnlyCollection has no public parameterless constructor and no usable Add. Because of that, the DataContractSerializer probably cannot populate it when deserializing, so incoming subgroups fail to load or come back empty. I would rather not change the public property type to a mutable list, because callers rely on the read-only shape.

My plan is to add a private surrogate property, SubgroupInfoItems, typed as GroupInfo[], and move the attribute onto it with Name="SubgroupInfo" so the wire contract stays the same. Its getter copies the field into a fresh array. Its setter wraps the incoming array in a new ReadOnlyCollection. In both directions null is passed through as null. The public SubgroupInfo getter itself does not change. A test should round-trip an object with several subgroups, one with an empty collection and one with null. It should also check that the serialized element name is still SubgroupInfo.